The private `OpenFile` method in `ExcelWorkbookHost` takes parameters named `fileName` and `fileName2`. The names don't say which one is the source workbook and which is the target, so a reader has to trace the `Workbooks.Open` calls to find out. Please give them names that state their roles. This matches the naming cleanup going on in nearby classes. Behaviour must stay exactly as it is.

At present `OpenFile(fileName, fileName2)` opens `fileName2` into `tarWorkbook` first, then `fileName` into `srcWorkbook`, both read-only through the `true` third argument. The doc comment already talks about "the target" and "the source book", but the signature does not. A caller could easily pass the two paths in the wrong order without noticing. I'm renaming the parameters to `sourceFile` and `targetFile`. That matches the field names `RangeSelection` already uses, and it fits the same cleanup that turns `compareTargets` into `listeners` and `MapWindowModel` into `mapWindowViewModel` elsewhere.

The positional order stays source first, then target. Because of that, existing call sites keep compiling and mean the same thing. I still need to check whether any caller uses named arguments like `fileName:`, since those would break. I'm deliberately leaving the open order alone, with target first and source last, because the comment says so on purpose. The `Missing.Value` padding and the catch block also stay as they are. No new test is needed. At most, an existing test should confirm that `srcWorkbook` holds the source path and `tarWorkbook` holds the target.